The item's theme/style object is reached under a different opaque member name in each screen: BV in some files, IW or W in others. The header and table screens should all read body, link, title and row colours from one consistently named style member on ApplicationItem. That makes theming code readable and keeps the screens from drifting apart.

Right now this header builds its HTML by formatting a template with ApplicationItem.BV.BodyColor, BV.LinkColor, the decoded and substituted header text, and a fourth colour from BV.Z that falls back to Android black when its stored int value is 0. Sibling screens do the same thing through IW.C or W.H. They are the same concept under unrelated names, so it is hard to tell they share one theme. I want every caller to go through ApplicationItem.Style instead.

I'm only renaming the member access. The format arguments, the zero-to-black fallback, the null base URL and the order of adding the header before the adapter all stay as they are. The colour-dictionary indexer names (Z, C, H) also stay per file; I'm not unifying them in this pass. Every other reference to BV across the project has to move too: the table rows, the DWWebView constructor, the menu colour setup and the assignment to item.Style.Z. Any leftover reference probably won't compile, so the build catches it. A test should confirm that the rendered header HTML still uses the body and link colours and still falls back to black when the accent colour is 0.